The data-warehouse fixtures in the H1 button tests (and the T8 tests) insert their own grade bands, both the basic 1-to-5 scale and the secondary 0-to-20 scale, into dw_correspondencia_notas, and delete them again afterwards. The database now ships with these bands, so the tests write throwaway copies of data that is already there. That duplicates reference data, can collide with or shadow the real bands, and means the tests never check the bands users actually get. The tests should rely on the shipped grade bands and keep seeding only the class, subject, student, grade and periods they need.

Today ComArmazem in H1_BotoesTests builds a school year (2031) that no other test loads. It inserts three dw_periodo rows, then ten dw_correspondencia_notas rows with ids 81001 to 81010: five BASICO levels, where minimum, maximum and order are all n, and five SECUNDARIO bands with minimums 0, 5, 10, 14, 17 and maximums 4, 9, 13, 16, 20. It then adds the class '9401' named H1A, the subject and the student with the grade. The cleanup lambda deletes those band ids by range, next to the rest.

The grade bands are now part of the shipped reference data, so seeding them is redundant. It probably also doubles the rows per scale, which could confuse whatever reads the bands by escala and ordem. I remove the band inserts and the matching DELETE. The id range 81001–81010 then has no owner in this test.

The periods are different. Year 2031 exists only for this fixture, and I assume the shipped data has no periods for it, so the dw_periodo inserts and their DELETE by ano_letivo stay. In T8Tests the fixture uses AlunoNaTurma.Ano, a real year, and there I also drop the single first-period row, because the shipped periods cover that year. I should confirm that the shipped bands match the values the tests assumed, since the H1 assertions on the student graded 4 (and the optional nota parameter) depend on which band a 4 falls in. If the shipped descriptions differ from "Nivel n" or "min - max", any expected strings would need updating. That still needs a look.

Other fixtures that seed dw_correspondencia_notas with their own id ranges probably need the same treatment. The summary comment should say the bands are the shipped ones. The tests should still pin down that the 1st-term grade of 4 shows in the right band for a basic-year class (the 5th, which the summary names, is the default idAno 9). That proves the shipped bands are present and correct, rather than masked by seeded copies.